The host tests can only feed the mod a fixed list of typed lines, all joined up front. Nothing can happen between two commands. A test cannot edit or delete a quest file, move the player, or place an object in the world partway through a session. That means server jobs like reloading changed files, reporting mistakes, or binding a giver to a sign cannot be tested the way a player meets them. Each test also builds its world folder by hand. Tests need a way to run steps between typed lines, and a simple way to set up a world with settings and quest files.

Today `Start` takes the typed lines as strings, joins them with newlines, and hands a `StringReader` to `QuestMod.Host.Program.Run`. The host reads the whole script the same way whatever happens in between. So a test can only set the scene before the host starts and check the output after it ends. The upcoming job tests need to change the world mid-session. They write a quest file before `quest_reload`, delete it and wait before a second `quest_check`, and set `Player.m_localPlayer.m_hovering` to a placed sign before `quest_bind`. The existing host test also builds its world by hand: a temp folder and the `.cfg` file.

I'll give `Start` a `params object[]` list and have the host read from my own `TextReader`. That reader keeps a queue, and each time `ReadLine` is called it first runs any `System.Action` entries at the front, then returns the next string, or null when the queue is empty. An action therefore runs exactly when the host asks for the line after it, so its effects land just before that command. Reading the host's output between steps to find the right moment would be more fragile than keying off the read itself. Actions at the end of the list run on the read that returns null, which is harmless. I only override `ReadLine`. If `Run` uses `Read` or `ReadToEnd`, it would bypass the queue, so that is worth a look. Anything that is not an Action is cast to string, so a stray type fails loudly.

I'll also add a `World` helper. It makes a fresh temp folder with `QuestyMcTreasureface/quests`, writes the settings to `Plugin.Guid + ".cfg"`, and writes the (name, text) file pairs under the mod folder. The existing test should switch to it and keep its assertions ("loaded", "Unknown command nope"). That shows plain string lines still behave as before.